The two static activation-factory references in AppointmentProperties are the only ones that still take their interface IIDs from the per-interface ABI `...Methods` classes. The rest of the projection reads IIDs from the shared `ABI.InterfaceIIDs` table. AppointmentProperties should get its factories for IAppointmentPropertiesStatics and IAppointmentPropertiesStatics2 from that same shared source. This keeps one place where interface IIDs live and avoids depending on IID members of the `...Methods` classes. Those members may not stay available. Behaviour for callers must not change.

Today AppointmentProperties holds two `static readonly` object references. Each is built with `WindowsRuntimeObjectReference.GetActivationFactory` for the same runtime class name, "Windows.ApplicationModel.Appointments.AppointmentProperties". The IID comes from `IAppointmentPropertiesStaticsMethods.IID` and `IAppointmentPropertiesStatics2Methods.IID`. Neighbouring generated code, such as ChatMessageManager, SearchPane, CurrentApp and StorePreview, passes `global::ABI.InterfaceIIDs.IID_...` fields instead. So this class is probably the one left depending on IID members of the `...Methods` classes. I still need to check whether those members remain on the ABI types at all.

The smallest correct fix is to swap only the IID argument to `IID_Windows_ApplicationModel_Appointments_IAppointmentPropertiesStatics` and `..._IAppointmentPropertiesStatics2`. The rest of the projection uses lazy `field ??=` properties with `WindowsRuntimeActivationFactory.GetActivationFactory(..., in ...)`, and it is tempting to copy that form. That would quietly change behaviour. The doc comments on these fields describe the eager semantics. Both lookups run together when the type is initialized. A failed lookup surfaces as a type initialization failure on first use of any member, and again on every later access. I keep the eager `static readonly` fields and the existing `GetActivationFactory` overload, so that contract stays as documented. Passing the IID by value works here, since this overload takes it that way today.

I also need to confirm that both `InterfaceIIDs` entries exist and carry the same GUIDs as the old `...Methods.IID` values. A mismatch would make activation fail for every member. A test should read one property from each interface, proving both factories resolve. It should also assert that the two IIDs equal the documented interface GUIDs.